When the process registry cannot set up its named shared memory, such as on Linux, it fails with a NullReferenceException that hides the real cause. It also loses track of its own updated registration and can skip entries when cleaning up dead processes. All three should be fixed.

Disposal only checks `acquired` before it calls `ReadProcessRegistrations()`. If the constructor failed or timed out before `registrationsMemory` existed, that read probably dereferences null. The resulting NullReferenceException then replaces whatever actually went wrong. I'll guard that branch on `registrationsMemory` being non-null, because without the shared memory there is nothing to unregister. The test creates a registry with a unique name and disposes it. On every platform, including Linux where named shared memory isn't supported, it should assert that any exception raised is not a NullReferenceException.

While I'm in this code, two related flaws need fixing. When a registration changes, `processRegistrations[i]` gets the new value, but `localRegistration` and `currentProcessRegistration` keep the stale one. A later `Contains(localRegistration)` check at unregister would then miss it, so I'll update both fields. In the cleanup loop, the bound is re-read from `processRegistrations.Count` on every pass. If `RemoveAt` lowers that count, the last original slots are never visited. Capturing the count once before the loop fixes this, since slots don't shift.